When the mouse button is held on a PressImageBox and the pointer is dragged just off the right or bottom edge, the control keeps showing the pressed image. It should switch back to the released image as soon as the pointer leaves, on every edge alike.

In OnMouseMove, while _isPressed is set, the code builds a Rectangle from 0,0 to Width,Height, sets Image to ReleasedImage, and then switches back to PressedImage if the point lies inside. The check uses <= against bounds.Right and bounds.Bottom, and the comment above it calls those edges inclusive. Rectangle.Right is Left plus Width, though, so the last real column is Width minus 1. A point at X == Width or Y == Height is one pixel outside the control, yet it still counts as a hit. The left and top edges use >= and already behave correctly.

The fix is to make the right and bottom comparisons strict (<) and to rewrite the comment to say those edges are exclusive. Calling bounds.Contains(e.Location) would do the same thing. I keep the explicit comparisons so the code stays next to its comment. A test should check that X == Width - 1 shows the pressed image, that X == Width and Y == Height show the released image, and that (0,0) counts as inside.